Several test classes each carry their own identical private helper for checking whether any log line ends with a given text. Keeping copies in every class invites drift and clutter. The check should live once, in the shared test host, so that every test class uses the same definition.

ReplayTests declares a static Printed(log, text) that returns true when any entry of the log list ends with the text. StgTests, LeaderBoardTests and the stage test class hold the same one-liner word for word. Game is already the shared host that these tests call for Host, Press and RunUntil. So a single static Printed on Game, with the same EndsWith semantics, is the natural home for it. A base test class would also work, but these classes are plain and don't inherit from anything, and the other log helpers already sit on Game.

In ReplayTests I delete the local helper and call Game.Printed for the dashed slot-25 line. LastSelected stays local. It is only used here and has its own parsing. The behaviour must not change: the match is still a suffix match over the whole log. The existing assertions cover it, and they should pass unchanged once every class points at Game.Printed.